Editing certain render states in the pass state grid does not mark the project as modified. The affected states are the alpha reference, fog density, minimum and maximum point size, and point scale A, B and C. This happens even though other state edits do mark it. As a result, closing or switching projects can silently drop those edits. All state edits should flag the project as changed.

Most render state setters call Functions.ProjectChanged. The clamped ones do not. AlphaRef clamps to 0–255, FogDensity to 0–1, PointSizeMin to zero or above, and the PointScale A/B/C factors to zero or above. Each of these only stores the clamped value, and their comments even note that ProjectChanged is skipped. So an edit made only to one of these leaves Variables.project_changed false. I'll add a Functions.ProjectChanged call after the clamp in each of these setters, and PointSizeMax probably needs the same. I'll also drop the comments that describe the skip. I'm not moving the flagging into Clamp itself, because Clamp is a general helper and shouldn't have side effects.

In the test, I open the render states form. For each of the seven state names, I reset project_changed, set the property to zero through its PropertyDescriptor, and assert that the flag is set, naming the state in the failure. I convert the zero with Convert.ChangeType so it works for both the int and float properties.